The server's dynamic-update logic can only be exercised in-process today. Nothing hosts it as a WCF service that a client can reach over HTTP. Clients need to call GetServiceData and DoNothing remotely through the IAnswerCloudServer contract, so a self-hosting entry point is needed that a test can open and close.

The existing tests call the server types directly and check what FirstRow returns for a request such as TrainClassifier. No test proves that the IAnswerCloudServer contract is actually served over the wire. To have a test drive it, the host program needs an Open method that takes a base address, starts a ServiceHost on it and returns something the caller can Close. That is better than a Main that blocks, because a test has to start and stop the host itself. The host probably has to use BasicHttpBinding, since the client side uses that binding as well and the two must match.

The test opens the host on a localhost port. It builds a channel with ChannelFactory and checks that the first value in the first row of GetServiceData for "billing" comes back as "billing". It also calls DoNothing, to show that the one-way or void operation goes through without a fault. Closing the host in a finally block frees the port even when an assertion fails. I still need to check how the returned DataTable serializes across the channel. Other files also change, namely the IisHost project and its references from the test project.